When a Google search fails, for example because the configured search engine ID is wrong, the caller is never told. SearchCompleted never fires, so anything waiting on it hangs and the gadget shows nothing. A failed search should still complete, with no response, so callers can treat it as finding nothing. A test should pin this down.

Today the Google search path returns quietly when the request reports an error. SearchCompleted is never raised. The gadget's handler never runs, and the test helper Google waits on a ManualResetEventSlim that never gets set. The fix on the library side is to log the error and still raise SearchCompleted with an empty SearchEventArgs, so Response is null. The other option would be to throw or to add an error flag, but a null Response is the smallest signal and callers can already check for it. The gadget's handler then has to treat a null Response as zero results rather than dereference Queries. I should probably check the other places where args.Response is used.

To test it, I want to make the helper fail on demand. I'll give Google an optional engine parameter that defaults to "GoogleCX2" so existing tests keep their behaviour. The new test passes a setting that is not a search engine ID, "GoogleAPIKey2", as the CX. It then asserts that the result arrives (is not null) and that its Response is null.